When the save-and-verify path runs because of a tab change or a return/close, the navigation-link flag ends up set to true afterward, even though no navigation link was clicked. Later logic then acts as if one was. The flag should keep whatever value it had before the save.

In this block, if any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. The clearing is probably there so the save runs without navigation-specific handling. The problem is the hard-coded true. When entry came from a tab change or a return/close, the flag was false going in and now leaves as true. Anything that reads it later, such as the gblnVerifySTCalOnTabChange branch just below or other navigation code, then sees a click that never happened.

The fix is to capture the flag in a local before clearing it and restore that saved value after the call. Always writing false would be wrong too, because it would lose a real navigation click. Restoring the captured value keeps both cases correct. One edge case still needs a look: if VerifyAndSaveCustomerInfo throws, the flag stays false, same as now; I'm not adding a try/finally here. A test should trigger each entry path and check that the flag afterward equals its value on entry: false for a tab change or a return/close, true for a link click.